The test that launches the app with the ZalleTra arguments only covers blocks tagged Medula. The same blocks tagged SagTikMedula also need coverage, because their cost block is read only by that type. That launch should also open the popup with the same values, and the test should confirm it.

The test starts the terminator and invokes main twice: once with no arguments and once with ZalleTraArgumanlari. It then asserts that the opened forms are frmTorbetixMain followed by "frmPopup 1 2". The argument blocks are tagged "[Medula&", so the SagTikMedula path, which is the only type that reads the cost block, never runs in this test. I want a third invocation inside the same terminator window that reuses the same arguments with the tag rewritten.

Rewriting the existing array with Select and Replace of "[Medula&" to "[SagTikMedula&" keeps both inputs identical apart from the tag. I prefer that over a second hand-written argument list, which could drift from the first. The expected sequence gains a second "frmPopup 1 2", which pins that the SagTikMedula path yields the same popup values. The replace needs System.Linq to be available in this file, so that still needs checking. I should also make sure every block carries the exact "[Medula&" prefix, or some blocks will stay tagged Medula.